An Adware enemy that stands in line with the player and shoots can stay put almost indefinitely once the player steps off its line. Its odds of giving up and hunting are meant to climb with every shot, but today they stay at the base rate. Adware (and the boot infector, which has the same flaw) should become steadily more likely to move after each missed chance, so the player cannot pin one in place.

In AdwareAI, when the rounded x and y grid matches with the player agree (both match or both differ), it rolls Random.Range(0,100) against baseRetargetRate and otherwise adds retargetIncrease to chanceOfRetarget. Nothing in that method reads chanceOfRetarget, so the increase is bookkeeping with no effect and the roll never gets easier. The fix is to roll against chanceOfRetarget itself. I am not adding a separate counter or a timer, because the field already exists and is already being grown. BootInfectorAI has the same roll against baseRetargetRate, next to its line-of-sight check, so it gets the same change. I still need to check that chanceOfRetarget is reset to the base value wherever the enemy leaves this state, so the odds don't carry over.

The test extends the existing Adware test. It gives the player shield time and places them. It then steps the simulation in 0.3 s slices until it finds an Adware that is on the player's line along exactly one axis, farther than 2.5 units away, and unmoved for three samples in a row. Next it moves the player diagonally off that line, so both axes differ and the roll branch runs. It fixes the seed to 3 and requires the enemy to move within 38 s. The seed matters: with it, odds left at the base rate would keep the enemy standing past that limit, so the test fails without the fix.